Chest refresh requests can get lost. When a chest registers at the same moment the pending-refresh state is being consumed, that registration's refresh signal can be dropped. The snapped chest then isn't refreshed until some unrelated change happens. Consuming a pending refresh needs to be atomic with respect to registrations, so that no change is ever silently missed.

Right now TakeRefreshRequest reads _refreshPending and then clears it as two separate steps, without taking Gate. The field is volatile, and its doc comment says that's exactly why it can skip the lock. But volatile only covers visibility, not atomicity. A registration that sets the flag under Gate can land between our read and our clear. When that happens the clear wipes out the new true, and the caller has already been handed the old value. The fix is to do the read and the clear together inside lock (Gate). The setters already use that lock, so the whole exchange becomes one step from their point of view. An Interlocked exchange would also be atomic, but it doesn't work on a bool field. Reusing the existing lock keeps one rule: the flag is only ever touched under Gate.

I'll update the doc comment. It should say the flag is set and cleared under the lock, and that volatile is there only for reads taken outside it. The other ChestRegistry variant has the same read-then-clear race and gets the same treatment, with the lock held around just the read and clear. Tests should check that two registers followed by one call return true and the next call returns false. A concurrent test should also confirm that a register racing a take is never lost across the next call.